Both DataSetEntity overloads in the DbHelper generic helper use the misspelled locals "enetity" and "enetityList" where "entity" and "entityList" are meant. That makes the code harder to search and read, and anyone reading it wonders whether the odd name means something. The spelling should be corrected in both overloads. Behaviour must stay exactly as it is: one new T per row, and an empty list for a null row.

The DataTable overload makes a list, loops over dataTable.Rows, builds a new T for each row, fills it through refModel.DataRow2Entity and adds it to the list. The DataRow overload does the same for a single row. It skips the row when dataRow is null, so callers get an empty list and never null. Neither overload reads mEntity. The only flaw is the local names enetity and enetityList, repeated across both methods. They are plain locals, not parameters or members, so renaming them does not touch the signatures or any caller.

I rename them to entity and entityList in both overloads and keep the statements exactly as they are. I leave the unused mEntity parameter alone, since removing it would change a public signature and that is a separate decision. I should still check the rest of the project for the same misspelling, but nothing outside these methods can refer to these locals. Nothing here needs a new test. The existing behaviour to hold is one entity per DataTable row, and an empty, non-null list for a null DataRow. Any current tests that check this should pass unchanged.